The Topcon STD-1 protocol class is hard to read. It calls LINQ as static methods, such as Enumerable.First, Enumerable.Where and Enumerable.Single, and wraps these calls in explicit casts to IEnumerable, DeviceData and Func. This makes the protocol name lookup, the parse result assembly and the single-record formatting check look much busier than they are. Rewrite these spots in ordinary idiomatic C#. Behaviour must stay exactly the same so the code is easier to review and maintain.

The class does three things through fully spelled-out LINQ calls. The Name getter takes the first ProtocolAttribute from GetType().GetCustomAttributes(false). The parse method builds a list from ParseGlasses, ParseObjective, ParseSubjective and ParseKeratometry, filters out nulls and materialises the rest. The format path, once it has checked data.Length != 1, takes the only element with Enumerable.Single. Every call except OfType is written statically, and all but ToList carry casts. The casts to IEnumerable<ProtocolAttribute> and IEnumerable<DeviceData> do nothing. The (DeviceData) casts on the parse results can probably go as well, because the list is typed List<DeviceData> and each result converts implicitly, assuming these methods return DeviceData subtypes. The Func cast on the lambda is also unneeded, since the compiler infers it.

I'll switch to extension-method syntax: .OfType<ProtocolAttribute>().First(), a collection initializer followed by .Where(x => x != null).ToList(), and data.Single(). Semantics stay identical. First still throws if the attribute is missing, as the comment warns. Single behaves the same after the length check. The try/catch around parsing remains. I'm deliberately not going further, for example by replacing First with FirstOrDefault or changing the exception types, because that would change behaviour. A test should check that Name returns the attribute's name, that parsing drops null results while keeping their order, and that formatting an array of any length other than one still throws InvalidOperationException.